Replacing a family's card fails when the old card has manual adjustments but no issuance history at all. Today the card-replace setup assumes there is a prior issuance to compare the adjustments against, so a card like that cannot be replaced. The replacement should go through and save the new card with its transfer issuance as usual, so such families are not left without a working card.

In the ModuleController code for card replacement, when VGHardcardThisMonth is false the code builds allAdjustmentFoodList. It walks every active or hot card's adjustment transactions and filters the food lines with food.IssueDt = VGHardcard.IssueDt. VGHardcard is probably the most recent issuance, found earlier from the card's issuance list. If the old card's cEBTIssuanceList is empty, VGHardcard is Nothing. The query then dereferences it while evaluating, which throws and breaks the replace. Adjustments on their own cannot tell us which issuance date to net against. So I will guard the block with VGHardcard IsNot Nothing rather than invent a fallback date. Picking something like the adjustment's own IssueDt would probably net quantities against an issuance that does not exist. When the guard skips the block, the rest of the flow still needs to build the transfer issuance for the new card, and I need to check that nothing downstream also assumes VGHardcard is set.

For the test, I use JobRun with family 100001 and clinic argument 3. I clear the current active card's issuance list and attach one manual adjustment with reason DAMG, type MAN, and a food line of quantity 2 for a PCon_ID. Then I fire CardReplaceSetup with card number 6009000000000003, answering OK and Yes. The test should assert that the job ends in Success and that a saved record starts with "Saved EBT card 6009000000000003: TRAN issuance". That pins down both that there is no crash and that the transfer is still written.